The control form for this lane still uses the generic order-info, other-device and auto/manual panels, not the ones built for the two-camera layout. Its "trigger recognition camera" button (Btn_SbCamera_Click) does nothing when pressed, so an operator cannot ask the recognition camera to identify a vehicle. The form should use the lane-specific panels, and the button should send a manual trigger to the recognition camera. A failed trigger must not crash the form.

Today the form declares and builds OrderInfo, AutoOptionOtherButton and btnOperModel. The lane-specific versions are TwoOrderInfo, TwoOptionOtherButton and TwoBtnOperModel. I am switching both the field types and the constructor calls to these. TwoBtnOperModel exposes public btn_AutoModel and btn_HandleModel with no Click handlers of its own, so the host form has to attach the handlers. I still need to check where the form wires up BtnMode's buttons and where it reads Orderinfo and OtherBtnInfo members. Those call sites must still compile against the new types, and the designer layout that hosts these controls probably needs a look too.

The empty Btn_SbCamera_Click is the other gap. CsLane already holds a _SbCamer device. The simplest route is to call Write("2") on it, which I read as the manual-trigger command for the recognition camera. Other device classes are gaining override Write()/Read() members, so I should confirm _SbCamer's type really accepts a string argument. The device may be offline or its port closed. A click handler that throws would take down the UI thread, so I wrap the call in try/catch and ignore the failure, as other quiet handlers here probably do. Logging the failure would be better, and I may add it. A test should confirm that a click sends "2" to the camera, and that a click with the camera unavailable leaves the form running.